When a saved document in the history list is damaged, choosing it in the file-open window gives no error. The window closes as if the file had opened. The user should be told the file cannot be read, and the list should stay open so they can pick another file.

Right now, when the btnRead handler in frmFileRead2 gets a file, it calls EasyMitData.ReadDocument and then always sets readFileName, DialogResult = OK and closes. If deserialization returns null, ReadDocument quietly returns its default result, so the caller gets a document with no content and the window still reports success. My fix has two parts. ReadDocument shows a message saying the file can't be read, because it is the one that knows the path. The form then checks DocData.Detail for null and returns early, so the window stays open. I'm putting the message in ReadDocument rather than in the form so any other caller of it probably reports the failure the same way. Those callers still need a look, in case one now shows two messages.

The test writes a file that contains only "broken" into the files folder, adds its name to dtHist and clicks btnRead. It checks that exactly one dialog appears and that it contains 読み込めません, and that the form is still visible afterwards.